The main Studio window crashes or misbehaves in several everyday situations. If every document window is closed, clicking the indicator buttons (clear, add, remove), changing the forecast or strategy selectors, or choosing any of the export formats (Excel, Word, PDF, text, HTML, MHT, image) throws a null reference. These should simply do nothing. The period ribbon group can stay hidden after it is needed again. Copying a table to another database swallows errors silently. The wait and broker dialogs are not cleaned up, and the UI freezes while waiting for a broker to connect.

The handlers for the indicator buttons, barEditForecast_EditValueChanged and barEditStrategy_EditValueChanged all call this.ActiveMdiChild.GetType() before casting and compare it to typeof(FormChart). When no MDI child is open, ActiveMdiChild is null and that call throws before the type check can bail out. The later "if (frm == null) return" never helps, because the throw comes first. The export handlers (barButtonExcel through barButtonImage) cast ActiveMdiChild to IFusionForm and call a SaveAs method on it, so with nothing open they also fail, and only after the user has already picked a file.

The smallest fix is to short-circuit on null in the existing guard: ActiveMdiChild == null || GetType() != typeof(FormChart). I could switch to an "as FormChart" pattern, but keeping the exact-type comparison preserves today's behaviour for subclasses, so I add a null check and change nothing else. For the exports I add the null check to the existing fileName condition. That means the dialog still appears, but nothing is written. Checking before SelectFile would be nicer. I keep the change minimal instead, since these buttons are probably disabled when no window is open anyway. That last part still needs a look.

In the period-saving block, sym is dereferenced without a check. I wrap the assignments and Save() in a null test so a missing symbol does not abort the whole ribbon update through the catch. The visibility logic hides both ribbonGroupPeriod and ribbonGroupPeriodMain when the gallery has one item or none, but the else branch only re-shows ribbonGroupPeriod. Once hidden, the main group never comes back. The else branch must set both to visible.

For the table copy, the bare catch discards the reason CopyTable failed. Logging through Debug.Log, as the rest of the file does, keeps the existing "res != 1" user-facing path. The wait form is shown but never painted before the blocking CopyTable call, so I call frmWait.Update() first so the caption actually renders. Afterwards I dispose it rather than just hiding it and nulling the reference.

SelectFile creates a SaveFileDialog and never disposes it. A using block fixes that, and returning from inside it is fine. Modal forms shown with ShowDialog are not disposed automatically, so FormBrokers needs an explicit Dispose after ShowDialog returns. The same pattern exists in another file that opens FormBrokers, and it should get the same treatment. The connect loop sleeps 100 ms up to 200 times on the UI thread. Adding Application.DoEvents() keeps the window repainting while the module connects. Reentrancy is a risk with DoEvents, since the user could click again mid-loop. A background wait would be cleaner, but that is a larger restructuring than this pass warrants.

A test should open a chart, close every MDI child, pump messages, assert ActiveMdiChild is null, and then click barButtonIndicatorClear, barButtonIndicatorAdd and barButtonIndicatorRemove, expecting no exception. The forecast and strategy editors deserve similar coverage if the test harness can raise EditValueChanged. It is also worth checking that ribbonGroupPeriodMain reappears after switching from a single-period symbol to one with several periods.